Several test classes each carry their own hand-written helper for calling the site's .asmx services over SOAP. The copies have drifted: they differ in HTML-decoding, regex options and fault checking. This one is pinned to ConsolidateReportService. Tests should call any service method in a browser's session in one consistent way, so a fix to SOAP calling applies everywhere at once.

In this file, Soap(Browser, params string[]) builds an envelope for UpDateConsolidateReportData from name/value pairs, HTML-encoding each value. It sets the SOAPAction header and posts to service/ConsolidateReportService.asmx through b.Client. It then pulls the result element out with a plain regex. Unlike the ReportService copies, it neither HTML-decodes the result nor uses RegexOptions.Singleline. One other copy also asserts that the reply has no soap:Fault. The audit tests already take a service name. All of them are the same code with the service and method made variable, so it belongs on Browser, which already owns Client and BaseUrl.

I will give Browser a Soap(service, method, pairs) method and reduce this wrapper to a call on it. The other private copies either forward to it or go away, with callers using b.Soap directly. System.Net.Http and System.Text then drop out of these files. This caller now takes whatever decoding and fault handling the shared method does. I still need to check that the UpDateConsolidateReportData results compared here are unchanged by decoding and that multi-line results still match. The existing tests that call through these helpers should keep passing as they are.